Raw SQL calls across the controllers and the TPCore code still use the older Entity Framework Core raw-SQL API (FromSql on DbSets, ExecuteSqlCommand). They need to be moved onto the newer raw-SQL API of an upgraded EF Core, so the project builds and runs without relying on methods that are being phased out.

Right now this controller deletes rows with Database.ExecuteSqlCommand on a formatted DELETE string. It reads session rows by taking m_pDbContext.getSessionByIndex(nSessionIndex) and calling FromSql with a SELECT built by concatenation. The fix for the delete is direct: ExecuteSqlRaw takes the same string. The read is harder. The newer FromSqlRaw probably does not fit the object that getSessionByIndex returns. So instead of chaining off that set, I pass the session entity type from getSessionTypeByIndex into a generic fromSqlRaw<Models.Session> helper on the context. That returns a queryable I can iterate just as before. The same pattern is needed for DropDown and Blob in TPCore, so one helper keyed by type is cleaner than a separate wrapper per accessor.

Other files need the same swap. That covers the AppState queries, the update and delete controllers, and the import path. Because the query strings are built by concatenation, I use the Raw variants and not the interpolated ones, which keeps today's SQL text unchanged. A test should confirm that a filtered session export still returns the expected rows for a given nSessionIndex. It should also confirm that the DELETE with sWhere still removes only the matching rows.